In search results, right-clicking a VM or template and choosing Rename sometimes starts the rename editor several times. The more often the context menu has been opened, the more rename attempts fire. Each Rename click should trigger exactly one rename, however many times the menu has been shown.

Each time the results view shows the VM context menu, the code calls InventoryMenus.ShowVmMenu and then subscribes ResultItemRenameClicked to both InventoryMenus.VmRename.Click and InventoryMenus.TemplateRename.Click. The comment already says the handlers are added on every show. These menu items probably live on a shared, long-lived InventoryMenus object, so nothing removes the subscriptions. After N shows, one click raises the row editor N times. The same thing probably happens to handlers on other menus, but those still need a look.

My fix is to unsubscribe ResultItemRenameClicked right before subscribing it. Removing a delegate that isn't attached does nothing, so the first show is fine. One subscribe-once flag wouldn't be enough, because other views may also attach handlers to these shared menu items. Unsubscribing the same delegate before adding it keeps this view's handler single without changing anyone else's. I also update the comment to say "replaced." A test should open the menu several times, click Rename once, and check that the rename starts exactly once.